When a working-drawing book is created, or a page is added to it, the first sheet should get a title profile and name that match the kind of drawing. Today the code decides whether a sheet is a bridge plan by comparing the drawing kind with a value from the view enum, so the outcome is unreliable. Bridge-plan books should start with the SPDS title profile and the name "План моста". All other kinds should keep ESKD and "Ортогональные виды детали".

Two places in this form pick a profile and a page name from `settings.Kind`: the seed-definition path (around `CreateSeedDefinition`) and the add-page path that copies the first page's `seedSettings`. Both compare `Kind` with `ProjectionKind.Plan`. `ProjectionKind` is the enum for views such as Left and Top. `Kind` on `ProjectionDrawingSettings` is a `ProjectionDrawingKind`, which `ValidateKindAndSelectionMode` makes clear. So the test compares values from two unrelated enums. It works only if their underlying integers happen to line up, and a bridge plan can end up as ESKD with the detail name, or the other way round. The fix is to compare with `ProjectionDrawingKind.BridgePlan` in all four conditions, two per path.

I leave the surrounding logic alone. The seed path still falls back from ESKD to Legacy when `format.IsPhysicalA4Landscape`, and it only does that for ESKD, so an SPDS plan is never downgraded. The add-page path still always uses `SheetPageFormat.LegacyA3Landscape` and skips the A4 check, as its comment says. I could factor the plan test into a shared helper, but the two paths already differ on purpose, and a direct enum comparison is enough here. Other places in the project that compare `ProjectionKind` with drawing-kind values probably deserve a look too.

Tests should cover the seed definition for a BridgePlan setting, expecting the SPDS profile and "План моста". They should check that ElementOrthographic gives ESKD and "Ортогональные виды детали", and that it falls back to Legacy on a physical A4 landscape format. They should also check that a page added to a BridgePlan book gets SPDS and the plan name regardless of which page is selected.